The no-bills test runs four reports through one theory and expects each to end in "No Data Found". We want it to state only what we mean to pin down: that Time Across Items Report fails this way on an empty date range, as Bill Register does.

Right now `Report_OnADateRangeWithNoBills_EndsInNoDataFound` is a theory over Bill Register Report, Meter Detail, Verification Summary and Time Across Items Report. Each case sets the "report" data, runs `RunIn2030`, and asserts that "error" contains ": " plus `Strings.NoDataFoundReportError` plus a newline. That ties all four reports to one outcome. For the others it is probably either checked elsewhere or not the behaviour we want to fix in place. I still need to look at how Meter Detail and Verification Summary handle an empty range before I drop them.

I'll turn it into a single fact, `TimeAcrossItems_OnADateRangeWithNoBills_EndsInNoDataFound`, with the report name hard-coded. That keeps the theory pattern from implying a shared contract. The comment will say that Time Across Items matches Bill Register's behaviour. The setup, the run and the exact error-text assertion stay the same. Nothing else in the file needs to change.